Eroding an image with the alternate colour space turned on gives a wrong, dark luma for at least the first pixel processed, because its minimum starts from 0 and not from the erode extreme. Erode should leave a flat image's luma unchanged. The direction values should be named Dilate and Erode, matching the batch step names, and colour-space helpers should come from MyLibrary.

Today rPWN, which tracks the luma extreme in the alternate colour space, starts at 0 along with gPWN and bPWN for both directions. The comment notes that only the reset after each pixel sets it to 255 for erode. So the first pixel processed under erode takes a minimum against 0 and ends up black in the luma byte, whatever the window holds. Dilate is not hurt, because a maximum against 0 is harmless. The fix is to start rPWN at rMax, which probably already holds the right starting extreme for each direction, and to keep gPWN and bPWN at 0 since they only carry the centre pixel's chroma. I could add a separate branch on the direction just for the first pixel, but reusing rMax keeps one source of truth.

I am also giving the direction enum clearer names, Dilate and Erode in place of ADD and SUBTRACT, and defining it in MyLibrary. The batch DoLuminaShift then has to use the new names. The old ColorSpace using directives across the library become `using static MyLibrary.ColorSpace`, and `ColorSpace.ColorSpace` becomes plain `ColorSpace`. A test should erode a uniform 200-grey image with UseAltCSpace on. It should assert that the luma byte (blue's place) stays near 200 both at the start of a row and in the middle.